The runway edge lights are placed as children of the RunwayLights object, not of their runways. When the terrain moves, the runways move with it and the lights stay behind, so they no longer line the runway. Each light should stay beside its runway wherever the terrain goes.

Today PlaceLight instantiates the light prefab at a world position and parents it to transform, which is the RunwayLights object itself. The positions come from the runway's threshold middles, so they are correct at the moment they are laid. The runways, however, sit under the terrain, and the terrain gets moved. The lights do not share that parent chain, so they drift off the runway. The fix is to pass the runway Transform, which the loop already has, into PlaceLight and parent each light to it. Setting parent keeps the world position, so the placement math does not change. The alternative of parenting the RunwayLights object under the terrain would still break if a runway were ever moved on its own, so parenting to the runway fits better. It also covers the destination runway, which may be a separate one.

The header comment has to say that lights are children of their runway. An existing test counts the children of the "RunwayLights" object. That count will now be zero, so the test should count the lights under the runway instead. A test should check that there are more than 100 lights under Runway_KJFK_04L_22R after the terrain has moved. It should also check that the first light sits 22.5 from the origin threshold's middle, which is probably half of runwayWidth.